In the view target setup, the saved named view is copied into a local alias, `info`, that adds nothing and is used only when the projection is applied. I want the saved view used directly so the flow is easier to read. Behaviour must stay exactly the same.

Right now, after the named view is read into `saved`, the code assigns it to `info` and passes `info` to `viewport.SetViewProjection(info, false)`. The assignment copies a reference only. As far as these lines show, nothing else uses `info`. A reader has to stop and check whether `info` differs from `saved` and whether it is changed anywhere. It is not. So the alias is only noise between reading the view and saving the camera.

I will delete the local and pass `saved` straight to `SetViewProjection`. I am not renaming `saved` to `info`, because `saved` says where the value comes from. Nothing else in the method changes. The active viewport's `ViewportInfo` and name are still captured first. On failure, `Restore` still puts the camera back before the `InvalidOperationException` is thrown. Existing tests for applying a named view, and for the failure path that restores the camera, should pass without changes. No new test is needed for a change that only removes a reference copy.